The screen fade on the splash and logo screens doesn't fade. It jumps to full black or full transparent almost at once, and the automatic load of the next scene fires too soon. The fade should run smoothly over a few seconds at the speed set by fadeSpeed.

In Update, ScreenFader lerps image.color toward colorBlack or colorWhite using fadeSpeed * Time.time as the interpolation factor. Time.time is the seconds since startup, so it only grows. Within about a second the factor reaches 1 or more, and the lerp just snaps to the target. After that the alpha drops to 0.01 or below almost immediately, and the auto-load of nextLevelName runs far earlier than intended. The same code is in ScreenFader1.

The fix is to use Time.deltaTime in both branches of both faders. That gives the usual exponential ease toward the target. The alpha threshold and the nextLevelName check stay the same. With deltaTime the approach is asymptotic, so the 0.01 cutoff is what ends the fade. The splash test should check that alpha sits between 0.1 and 0.9 partway through the fade, that the scene is still Splash after several seconds, and that Logo and then the menu load only after the longer waits.